The bulk-update routine is hard to follow because its local variables are misleadingly named. The variable that holds the city is called as though it were an address combo box. The one that holds the pincode is named after a country combo, and a comment has to explain that. The counter that goes up after each successful update is called a failure count. The selected area and sub-area names are just "value" and "value1". Please make the names say what they hold so the next person can read and change this code safely. Behaviour must stay exactly the same.

In this method, several locals have names that contradict their contents. cmbAddress is given lblCity.Text, or an empty string when the label reads "Not Available", and is bound to @City. cmbCountry gets the pincode label text the same way and is bound to @PinCode. The code itself admits the second mismatch: a comment explains that the variable named cmbCountry carries the pincode. failedCount is incremented right after sqlCommand.ExecuteNonQuery in each update loop, so it counts rows written, not failures, and another comment has to say so. In the area branch, value and value1 hold the names read from cmbArea and cmbSubArea through Invoke.

None of this is a runtime fault. The cost is comprehension. Someone reading failedCount++ would reasonably assume an error path, and someone seeing cmbCountry bound to @PinCode would suspect a wiring bug. I want names that make those comments unnecessary. I'm renaming cmbAddress to city, cmbCountry to pincode, failedCount to updatedCount, value to areaName and value1 to subAreaName.

Another option the code suggests is to keep the names and add more explanatory comments, as was done for cmbCountry. That leaves the trap in place for anyone who skips the comment, so renaming is better. I could also remove the counter entirely, since its own comment says it is not read after the loop. But deleting it is a separate decision from a naming cleanup. I'll keep it, rename it, and trim its comment to the one fact still worth stating: that it isn't read afterwards. The "cmb" prefix is the worst part of the old names, because these are plain strings and not controls. Dropping it avoids confusion with the real cmbArea and cmbSubArea controls nearby.

Everything else has to stay exactly as it is. The Invoke delegates still assign the selected items, now to areaName and subAreaName. The comparisons against "-select-" stay character for character. The AreaName and SubAreaName lookup parameters receive the same strings. The SpUpdateUcAddrMast parameters keep their order, types and sizes, which matters with OleDb's positional binding. The "Not Available" mapping logic is untouched. While I'm in the pincode branch, I'll also drop the stray double semicolon after lblPincode.Text, which is harmless but looks like a typo.

All five names are locals of this method, so the compiler will flag any reference I miss. The counter appears in four loops, the write path in the area branch plus three later ones, and every increment must be renamed. I should also make sure the new names don't clash with existing locals or fields in the method. City and pincode are likely candidates for that, so this needs a look before I commit to them. No other files should need to change.

A test, or at least a careful manual run, should confirm identical behaviour. With "Not Available" in both labels, @City and @PinCode should receive empty strings. With real values, they should receive the label text unchanged. The area and sub-area lookups should resolve the same IDs for the same selections. The number of rows updated per run should match what happened before.